The adhesive-back note list fills in related data for each production note: product volumes, factory note creators and update dates, tufting notes and volume sorties. The lookups behind this match on the wrong fields. The factory-note lookup compares handler worker names against note numbers, and the others use properties that no longer fit the entities' current key fields. As a result the related data comes back wrong or empty. Each lookup should match on the field that really links the records, consistent with the tufting note list.

Right now each lookup filters on a field that does not link it to the note. For ProductNoteVolume the filter uses the nullable ProductionNoteId, guarded by HasValue. TuftingProdNote is matched by ProductNoteCode. VolumeNoSortie is matched by ProductionVolumeId. LawnFacProdNote is matched by HandlerWorkerName against the list of note numbers, which cannot be right, since a worker name is not a note number. The tufting note list is being moved to ProdNoteId, ProductionNoteId and No in the same way, so the link properties have probably been renamed or reassigned across these entities. This file needs the same alignment, or it either fails to build or silently returns nothing.

The fix is to keep the existing SplitContains batching and change only the property each predicate tests. ProductNoteVolume gets ProdNoteId in both places it is queried. TuftingProdNote and LawnFacProdNote get No, and VolumeNoSortie gets VolumeId. ProdNoteId probably is not nullable, so the HasValue guard goes away. LawnFacProdNote keeps a null check on No, since that column may be empty. I am not restructuring the queries or merging the duplicate ProductNoteVolume fetch, because that is a separate concern.

The per-note code inside the ForEach probably matches these results on the same old property names, so it needs a look and likely the same renames. A test should build a note with linked volumes, a sortie, a tufting note and a factory note sharing its number. It should then check that each collection is found for that note, and that an unrelated factory note whose handler name happens to equal a note number is not picked up.